When the mixer is opened for a recording that is not in the list, its description label should come up empty instead of failing or showing junk. When a WMA export fails, the Export button stays disabled and the audio library stays initialised. The user should be able to retry.

The mixer keeps its description in strDescription, which starts out null. If nothing fills it in, as probably happens when the form is built with an index of -1, whatever later reads it or puts it into lblDescription gets null. Giving the field an empty string as its starting value covers every path at once, so I don't need null checks at each use. A test should open the mixer with -1 and "regular", read lblDescription, and expect exactly "".

In the export routine, each of the three catch blocks around the WMA encoder steps shows errors.NOWMAError and returns at once. Earlier in the routine btnExport is probably disabled and bass initialised, so after a failure the button stays dead and BASS stays held. Each catch should re-enable btnExport and call bass.Free() before it returns, so the failure path cleans up the same state the normal path probably does. I still need to check that bass is always initialised before the first of these catches, so that calling Free there is valid.